Several controls on the check register do nothing when used. Picking a payment or deposit category leaves the tax-item box as it was. Ticking Void does not trigger a balance recalculation on update. Choosing a known payment description fills in nothing, though deposits already do this. Changing the register view reloads nothing, and Go does not work for a custom start date. On the Transfer tab, New, Transfer and Update are inert. Delete All removes nothing. Every one of these should do what its label says, so users can rely on the register.

Right now the form has handlers for part of its controls. The payment-type change, the transfer delete and the clear-search checkbox are handled, and so is the deposit description, which pre-fills a new deposit from the latest one with the same text. The other controls have no code behind them. The only place the register reloads for a chosen period is inside the clear-search handler. That handler runs the Select Case over cmbRegisterView.Text ("1 Month", the Custom branch using datetimeRegisterView, and so on) only when the box is unchecked and bActionEnabled is set. So picking a view in the combo changes nothing until the user toggles clear search.

I'll move that Select Case into its own public routine and call it from three places: the clear-search handler, the view combo and the Go button. Copying the block would leave three versions to keep in step. The clear-search handler still disables its box first. The view combo enables the date picker and Go only for Custom. Other views reload at once, but Custom waits, because the user still has to pick a start date.

The smaller handlers come next. Changing either category combo re-runs its add-button check and sets the tax checkbox from fcnCheckIfTaxItem. Voiding sets bVoidStatusChanged so the next update recalculates the balance. The payment description handler mirrors the deposit one. It runs only when no record is loaded (lblPaymentGUID empty) and takes the newest matching payment by TransDate. A numeric ZalledorTransaction is a check number, so I set the type to "Check" and keep the next check number where it is instead of copying an old one. A "Split Transaction" category can't be entered here, so it becomes "(Unspecified)".

Transfers need more care. "Transfer To:" makes the current account the paying side and the chosen account the receiving one, and "Transfer From:" swaps them. When adding, I pass fcnPerformTransfer a query over the receiving account ordered by GUID, so the new row is probably the last one read back and its GUID is what comes back. Only a positive GUID adds a grid row, shows it, re-sorts and updates balances. When updating, a command builder over the single row rewrites both account GUIDs, both descriptions, the amount, the date, the notes and the tax flag. The reconciled flag goes to PaymentReconciled or Reconciled depending on direction. Balances only recompute if the amount differs from lblTransferOriginalAmount. One shared helper fills a grid row from the tab for both paths. It marks future dates "Pending" and puts the amount in Debit or Credit by direction, clearing the other column. Both paths finish by clearing the tab.

Delete All asks for confirmation first. For each grid row with a GUID, it deletes the SplitEntry lines before the AccountRegister row. Rows without a GUID are pending automatic entries that aren't stored yet, so they are skipped. After that it clears the grid and refreshes the summary and the balance.

Tests should drive these through the UI. The CreateAccount helper needs a next-check-number argument, and it ticks the in-budget and in-taxes boxes. The tests should check that the check number advances and that a payment can be added, edited and deleted with the balance following each step. They should check that a deposit can be added, edited and deleted, and that a new deposit is pre-filled from an earlier one. The remaining checks are the ones for this work: payment pre-fill, including that the check number stays put, the tax box following the category, view changes reloading while Custom waits for Go, transfers in both directions updating both account balances, and Delete All emptying the register while restoring the beginning balance.